When a looted box is restored from saved state, the elapsed time since it was last opened is kept in a local variable called `seconds`, even though it holds minutes. A comment has to explain the mismatch. The value should be named for what it holds, so the cooldown check reads correctly without that explanation.

When the loot box loads its saved model, it copies `Looted` and `LastOpentTime`. If the box was looted, it takes `DateTime.Now.Subtract(_lastOpenTime).TotalMinutes` and compares it with `Cooldown`. If the value is greater, the box resets to not looted. Otherwise `_lootInventory.RemoveReward()` keeps the reward gone. The logic is correct because both sides of the comparison are in minutes. The only issue is that the local is called `seconds`, and the comment exists to say "this is really minutes." That is a trap for anyone who later edits the comparison or `Cooldown` and believes the name.

I'll rename the local to `minutes` and shorten the comment so it only states the reset rule. I could have switched to `TotalSeconds` and scaled `Cooldown` instead, but that would change behaviour and possibly saved tuning values. I'm also leaving the misspelled `LastOpentTime` alone, because it belongs to the model and changing it would reach beyond this file. The variable is local, so nothing else needs updating. Behaviour is unchanged, including the strict `>` at exactly `Cooldown` minutes.